The browse list filtered by customer and type is showing declarations it should exclude. Cancelled declarations, and records for other customers or other types, can slip through. The list should keep the customer and type restriction at all times. Within that, it should show only declarations that are not cancelled, or that are cancelled and match the cancellation-date condition.

The ForceWherePattern strings combine filter names with AND and OR but do not group the cancellation alternatives. I'm assuming the pattern follows the usual rule that AND binds tighter than OR. In that case "IdAnagrafica AND TipoAnagrafica AND DichiarazioneAnnullataNO OR (DichiarazioneAnnullataSI AND DataAnnullamento)" reads as (IdAnagrafica AND TipoAnagrafica AND DichiarazioneAnnullataNO) OR (DichiarazioneAnnullataSI AND DataAnnullamento). Any cancelled declaration matching the date filter then appears no matter the customer or type. The branch without IdAnagrafica has the same problem with TipoAnagrafica. The fix is to wrap the whole NO/SI alternative in parentheses, so the customer and type conditions apply to both alternatives.

I'm keeping the += append. The nearby comment says the pattern is appended to any existing one, and that should not change here. It is still worth checking how the appended text joins whatever pattern is already there, since precedence could leak across that boundary too. A test should set a customer and type and include a cancelled declaration for a different customer that matches DataAnnullamento. That record must not appear. The same test should cover the branch where IdAnagrafica is 0.